Tower_starNut does not build: its native method handles for Upgrade, AttributeEvent, TakeDamage, SetBullet and the constructor are used by the class but never declared. Several sibling plant classes have the same gap. The interop layer must compile and reach these native methods.

The static constructor of Tower_starNut stores the class pointer first, as its comment says, and then looks up handles. The wrappers for Upgrade, AttributeEvent, TakeDamage, SetBullet and the constructor probably read those handles too. Neither place has a declared field to use, so the compiler rejects the class. The fix is one private static readonly IntPtr field per handle, with names that match the references character for character, for example NativeMethodInfoPtr_SetBullet_Private_Void_BulletMoveWay_Single_0. Readonly is enough because, as far as I can tell, only the static constructor assigns them, and it is still worth a quick check that nothing writes them anywhere else. I would rather declare the fields than inline the lookups into each call, because resolving once keeps the existing style and cost.

ObsidianSpike, CherryJalapeno, SeaNut, ObsidianWallNut (and its nested __c), Tower_threeMine and UltimateTallNut need the same kind of declarations, including their field-info handles. A test should pin down two things. First, the project builds. Second, after the static constructor runs, every handle of Tower_starNut is non-zero, so that calling Upgrade or TakeDamage reaches native code.